The EPeriodType enum has accumulated several aliases for the same period: Q, K, KVART, Quarterly and pdqrt for a quarter, and similar spreads for month, year, "all" and "undefined". Call sites use them inconsistently, which makes code hard to read and search. Every usage should go through one readable name per period kind.

In this issuers file, two report-building routines check `PerType == EPeriodType.Q`. When it is true, they derive the quarter number from the period month by integer division by 3. Other modules compare the same kind of period against K, KVART, Quarterly or pdqrt, and against M, MONTH, month or pdmon for months. The enum is being cut down to single names: Month, Quarter, Year, All and None. So each alias use has to move to its canonical member, or the build breaks once the aliases are dropped.

I am only renaming. The comparison against PerType stays as it is, and so does the month/3 quarter computation and the row fields it fills. The main risk is mapping an alias to the wrong canonical value, for example Undefined to anything other than None. So each replacement should keep the same underlying value. A quick check that a quarterly period still reaches the quarter branch in both routines would confirm the rename changes no behaviour. Other modules with alias uses also need the same treatment.